Saving an entity to XML with its contents fails with a NullReferenceException when any entry in ItemProperties has a null value. Saving should succeed instead, and a null value should be written as an empty property so one null entry no longer blocks the whole save.

When SaveContents is true, SaveToXML loops over the DictionaryEntry items in ItemProperties. For each one it writes a Property element with a PropertyName attribute taken from Key.ToString(), and it fills InnerText from Value.ToString(). A null value therefore throws and aborts the save. The comment above the loop even records this as known behaviour. The key side is not at risk here, because Hashtable-style keys are never null. I plan to use Convert.ToString on the value. It returns an empty string for null and otherwise gives the same result as ToString, so non-null output is unchanged. I could skip null entries or add a marker attribute instead, but either one changes the file format and the reload path. Writing an empty string fits the existing rule that every value reloads as a string. I also need to update the comment.

The cost of this choice is that null and an empty string cannot be told apart after reload. That is acceptable, because reload already loses the original type. A test should save an entity with one null property and one normal property. It should check that the save does not throw, that the null entry is written as an empty Property element, and that the other value's text is unchanged.